The heart-refill code in the DataBase namespace uses single-letter locals. When a heart is spent, the computed refill time is held in `z`. When refills are checked, the values are held in `a` and `b`. Someone reading the comparison `a < b` cannot tell which value is the stored refill time and which is the current time without tracing back. Rename these locals to say what they hold, with no change in behaviour, so the refill logic can be read at a glance. This matches the clearer names the other scripts in the project are being given.

When a heart is spent, the loop walks `hearts.activeStatus` from the end and marks the first active slot inactive. It takes `DateTime.Now` into `z` and adds a delay that depends on `info.heartsLevel`: 2 hours for 3, 90 minutes for 5, 1 hour for 10, 30 minutes for 15. It logs the value, stores `z.ToBinary()` as a string in `hearts.reloadTime[i]`, and saves. The refill check parses each inactive slot's stored value into `a`, takes `DateTime.Now` into `b`, and reactivates the slot when `a < b`. Neither block has a bug. The names just hide meaning, and the check is the place a reader is most likely to get the direction wrong.

I rename `z` to `reloadTime` in the spending block. In the check I use `reloadTime` for the parsed value and `now` for the current time, so the condition reads "reloadTime < now". Each is declared in its own block, so reusing `reloadTime` in both methods causes no clash. It does not shadow the `hearts.reloadTime` array field either, because that is always reached through `hearts.`. I am only renaming, so I keep the level branches, the Debug.Log calls, the binary-string storage format and the strict comparison exactly as they are. A level outside the four handled values still adds no delay. No caller sees these locals. The existing tests are enough if they confirm that a spent heart stores the same binary time and reactivates only once that time has passed.